The client's Grace callback contract declares DeviceStateChanged and BroadcastMessage as request-reply operations, while the service pushes them as fire-and-forget notifications. The client contract should match the service so these device-state and broadcast notifications are delivered to the client and do not block or fail on a reply that never comes.

In IGraceConnectionCallback, both DeviceStateChanged and BroadcastMessage carry an Action plus a ReplyAction ending in "Response", so WCF treats them as request-reply calls. Both return void and only pass a string. If the service declares these callbacks one-way, the two sides disagree. The message exchange pattern then probably fails at runtime, or the sender blocks waiting for a reply. I expect the service side is one-way, but I still need to check the service contract to confirm it.

The fix is to mark both operations IsOneWay=true and drop ReplyAction, keeping the same Action URIs so dispatch still matches. This is a generated proxy, so I edit the attributes to match the service instead of adding a reply path. A test should open a duplex channel, raise both callbacks from the service, and check that the client handlers receive the string with no timeout or protocol fault.